The camera slider script throws NullReferenceExceptions when no "VRM-0" model exists in the scene, and its zoom handling reads the "Slider_s" control through a separate field. It should skip model-dependent work until a model appears and read the zoom value consistently.

In two places the script looks up VRM0 with GameObject.Find("VRM-0") when it is null, then reads VRM0.transform.position at once. If no model is loaded, or it has another name, Find returns null and the next line throws. The simplest fix is to return right after the lookup when VRM0 is still null. The work there needs the model's position, so there is nothing useful to do without it, and the next call retries the lookup. Related scripts are getting the same kind of null guards for optional hair meshes, so this matches that approach.

The "Slider_s" component is cached in slider_1 and read later as value_zm to scale the spheres. I'm moving both the assignment and the read to the slider field so one field holds this control. I still need to check where else slider and slider_1 are used, so that nothing depends on slider_1 being set here. A test should load a scene with no VRM-0 and confirm no exceptions occur, then add the model and confirm positioning and zoom work again.